The JSON data view breaks when a logged value contains a double quote or a backslash, because the text is written into the output unescaped and the result is not valid JSON. Values such as `Say "hi" \ back` should come back correctly escaped. Separately, the pager's "next" link should never point to page 0 when there are no pages.

The JSON builder writes each pair with string.Format as "{0}":"{1}", dropping attr and val in raw. When a quote or backslash appears in either one, it ends the string early or starts a bogus escape, and clients fail to parse the body. I'll run both the key and the value through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it is already in the framework, so I don't need a JSON serializer or a hand-written replace chain. The test should log `Say "hi" \ back`, request view=Data with cols=Activity, and check for exactly `Say \"hi\" \\ back` in the array.

In the pager, nextPageIdx falls back to totalPages once currentPageNr is at or past the end. If there are no results, totalPages is probably 0, so the link would go to page 0. Clamping it with Math.Max(totalPages, 1) keeps it at page 1, the same floor prevPageIdx already uses.